The subject wrapper's pool-loading code still refers to BrSubjectInfoField.Term_Code. The field enum it depends on now calls that member TermCodes, so the wrapper no longer compiles against it. Loading and merging subject info should work again, with the term codes still requested and still recognized when results come back.

In this file the term column is named in two places. The first is the field set built for the subject query, next to SubjectId, SubjectCode, FieldCode, SubjectName and IsFail. The second is the bInfrom02 check, which decides whether the returned rows carry term codes. A null field set still means that every field is present. Both places use Term_Code, and that member is now TermCodes in the field enum, so the build breaks here. Other wrappers have the same kind of rename (EditTime, ResourceCode, UnitCode, CityUpID), so this is probably one coordinated enum cleanup, not a change in meaning.

I'm renaming only the reference. I don't want a compatibility alias, because the enum is the single source of truth. The requested set and the Contains check must keep naming the same member. If they differ, bInfrom02 would always be false and the term codes would quietly never merge into the pool. A test should load subjects with this field set and confirm that the term codes are filled in. Any other users of Term_Code in the project still need a search.